The Auftragspos proxy class no longer builds against the Caché client library the project now uses. Every method picks its server return type through names the library no longer offers. The class also declares the server class name constant again, when it probably already has it elsewhere. Artikel, LieferplanPosition, KombiGebinde and other proxies are being moved over in the same way. Auftragspos has to compile again and call the same server methods with the same arguments. Each reply must still decode into the return-value class its cast expects, so nothing fails at run time with an InvalidCastException.

Each instance and class method in Auftragspos follows the same pattern. It gets a method signature from the connection and sets a return type with a CacheType member: Status, Void, Object, VarString, Boolean, Int64 or Double. It then adds arguments and runs the server method by name. Last, it casts mtd.ReturnValue to a matching return-value class such as CacheStatusReturnValue, CacheStringReturnValue, CacheDoubleReturnValue or CacheBinaryReturnValue. The comments in the file warn about this: the declared type and the cast are a pair, and a mismatch only shows up at run time.

The build breaks because the client library identifies return types through ClientTypeId, and the CacheType names no longer resolve. The other proxies being migrated use ClientTypeId.tStatus, tString, tDate, tDecimal, tObject, tInt and tBool. So I mirror that here. Status becomes tStatus, VarString becomes tString, Boolean becomes tBool, Double becomes tDouble, Int64 becomes tInt and Void becomes tVoid. While I'm at it, I drop the awkward line break after global:: so each call fits on one line.

Object needs more thought. ArtikelGetObject, in both overloads, takes its result as CacheBinaryReturnValue, because the object comes back in serialized form. tObject is the obvious choice, since the property tables elsewhere use it for references. But that would pair a reference type with a binary cast, and I expect the cast would then fail. I use tBinary, which matches the cast that stays in place. The Int64 case also needs a look. The cast for the Artikelcode display-to-logical method is not in the part I'm editing. I have to confirm it is the return-value class the library produces for tInt before I trust the mapping.

The ServerClassName constant goes as well. Every class method here still passes ServerClassName to RunClassMethodS, so the name must keep resolving. Artikel gives up its own declaration in the same way. That tells me the constant is probably supplied by the other half of the partial class, and a second declaration would clash. I need to check that the other half really does define it as "DBFakturierung.Auftragspos", and not some other spelling. The comment I'm removing warned that a wrong name makes class-method calls fail to resolve at run time.

I leave everything else alone. The server method names stay the same, and the arguments go in the same order. That includes the K1 overloads that pass the connection and typeof(Artikel), and the force overloads that take a long?. The cast classes stay too, along with the comments about order and pairing. The rest of the file uses the same pattern past the last method I touch here. Every remaining CacheType use has to be converted, or the class still won't compile. The wider project also needs a search for leftover CacheType or CacheDbType references.

A test should, first, build the project. Then, against a test namespace, it should call at least one method per return type and assert that the result comes back without an InvalidCastException. The set should include a status-returning IsValid, a LogicalToDisplay string, a DisplayToLogical double, the boolean existence check with K1, and ArtikelGetObject returning binary data. The void-returning class method must complete without error. It is also worth asserting that ServerClassName still equals the server class name, because that failure would otherwise show up only later, when a method runs.